The routine in EmailClickEvent that rewrites the saved mail list uses four working arrays named tttt, ssss, dddd and rrrr. Nothing about these names says what they hold, so anyone reading or changing the save logic has to trace each one back to where it is filled. I want those arrays to have names that say what they contain: the title, sender and date labels, and the per-mail flag taken from NewEmail. The XML file that gets written must stay exactly the same as it is today.

Today the save routine clears getSel with RemoveAll. For each of the eIconNum entries in emailIcon, it finds the "title", "sender" and "date" children and stores their UILabel components in tttt, ssss and dddd. It sets rrrr[i] to 1 when the icon has a NewEmail component and to 0 when it does not. A second loop then creates an EmailDetail element per entry, copies the three label texts into the title, sender and date attributes, writes rrrr[i] into the "read" attribute, and saves xmlDoc to fileName. The existing comment says that a 1 marks a mail that still carries NewEmail, meaning it is unread. The repeated-letter names hide all of this.

I'll rename the arrays to titleLabels, senderLabels, dateLabels and unreadFlags. The first three follow the child names they are looked up by. For the flag I'm choosing unreadFlags, which describes what the value means according to that comment, rather than a name that echoes the attribute. The attribute keys and the values written stay as they are. Renaming or reinterpreting the "read" attribute would change the file format, and whatever loads this file probably depends on it. That would need its own review of the readers, not a rename. The arrays are local to this method, so nothing else in the class or project has to change.

Since this is a rename only, the check is that output stays the same. For a given set of icons, the saved XML should match what the old code produced. An icon with NewEmail should still write read="1", and one without should write "0". Titles, senders and dates should land in the right attributes in the same order as emailIcon.